The FEA calculation tests carry their own private helper that loops over a string's wall-contact-force array just to add it up. The test class already sums the Weight array with the standard LINQ Sum() call, so the helper is redundant and makes the assertions read inconsistently. Drop the hand-rolled summing so that every total in these tests is computed the same way, and keep what each test checks exactly as it is.

Today FEACalcTests has a private shared function, TotalWCF, that takes a FeaString, walks s.WCF with a For Each loop, and returns the accumulated Double. Three tests call it: CalcFEA_StringInHole asserts the total is positive, another test asserts it equals 0.0 when the hole table is not read in a time step, and CalcFEA_TortuosityAddsWallContact compares a plain solve against a tortuous one and requires a gain of more than 1000. The class already calls s.Weight.Sum() on the Weight array in the same test that expects zero contact force. So LINQ is already usable there, and the helper only repeats what Sum() on a Double array does.

I'll delete TotalWCF and call s.WCF.Sum() at each site. For the plain baseline in the tortuosity test I can chain Solved(New FeaString).WCF.Sum(), because Solved returns the string. Sum over Double gives 0.0 for all-zero entries, as the loop did, so Assert.Equal(0.0, ...) keeps its meaning. Summation order is the same sequential pass, so the totals should match. WCF's element type is probably Double; if not, Sum() would pick another overload and the 0.0 comparison would need a look. No production code changes, and the assertions themselves stay as they are.